The heat run test picks its default connection by a power supply mode that no longer fits, now that connections say whether they supply the H side, the X side or both. New heat run methods should default to the first allowed connection that supplies both sides.

Right now the heat run method model takes the allowed connections from `ConnectionHelpers.GetAllowedConnections` and prefers the first one whose `PowerSupplyMode` is `PowerSupply`. If none matches, it falls back to `allowedConnections.First()`. The first H-side power supply of the chosen connection is then used. `PowerSupplyMode` now has three values: `HSide`, `XSide` and `Both`. That old single "supplying" value is gone, so this preference has to be restated in terms of sides.

A heat run needs both windings supplied, so I map the preference to `Both` rather than `HSide`. I keep the fallback to the first allowed connection as it is, and I reword the comment to say "supplies both sides". Other users of the old value probably need the same review.

A test should cover two cases. With one-sided alternatives listed before a two-sided one, the two-sided one must be picked. With only one-sided alternatives, the first allowed connection must be picked.